Many forms in the BasicsData and SystemMain areas of the UI project start with long lists of `using` directives for namespaces they never use. This makes each file's real dependencies hard to see and keeps coupling that nothing needs. Clean these files up so only the imports they actually rely on remain, and behaviour is unchanged.

This file in the MiraRex.UI.BasicsData namespace imports MiraRex.BaseUI.Common, its Export and Search sub-namespaces, MiraRex.Entity.Constant, MiraRex.Model.Special, MiraRex.Model.WeChat and MiraRex.Model.RoleDataFun. I believe none of the file's types come from these. The list probably grew by copy-paste and was never pruned. I keep the imports the class plausibly uses: ObvoZa.Framework, MiraRex.BaseUI, Entity, Model, Services, ObvoZa.WinControls and the DevExpress tab and layout namespaces.

The sibling forms get the same cleanup. A few also carry dead members, such as an unused static defPwd and a duplicate components field with its Dispose override. I would rather drop the directives outright than alias them. The risk is an extension method or a name resolved only through a removed namespace, and that would show as a compile error or a silently different overload. So the check is that the whole solution builds with no new errors or ambiguity warnings. Tests should show the forms still open and save as before.